Plotting a channel crashes when every sample in the series is a missing reading (-999). This happens on both the left and right axes. Such a series should still plot without an exception, so a dead or disconnected channel does not take down the chart.

Both axis routines compute Min by filtering out the -999 missing-sample marker from yDataL or yDataR and then calling Min(). When every sample is -999, the filtered sequence is empty, and LINQ's Min() throws InvalidOperationException on an empty sequence. That is the crash. Max is taken without filtering, so in that case it is just -999 and does not fail. On the right side this holds as long as yDataR has at least one element, and the left side probably behaves the same way. The range logic that follows then never sees a usable Min.

The smallest fix is to fall back to the sentinel itself when nothing is left, with DefaultIfEmpty(-999) before Min(). An all-missing series then gets Min equal to Max at -999, which matches what Max already reports. The frequency band checks such as Min > 59.5 simply fail and move on to the wider cases. I could make Min nullable and branch on it, but that would ripple through every band comparison that reads Min. A completely empty yDataR would still throw in the unfiltered Max() call, and I am leaving that as it is. A test should feed an all -999 series to each axis, expect no exception and Min of -999, and check that mixed series still ignore the marker.